The solution builds with a steady stream of compiler warnings from this utility class and a few neighbouring files. Catch clauses declare exception variables that are never read, and several path-building methods copy values into locals that serve no purpose. Some config getters also call ToString() on a value that is probably already a string. The noise hides warnings that matter and makes simple methods harder to read. The goal is warning-free, tidier code with exactly the same behaviour: the same paths, the same return values, and the same exceptions swallowed.

The AppData path helpers in this class build their result in small steps and keep a local for each step. In the method that takes t4rName and toolWithVersionName, productH82, valueProductH82 and subProductH82 only copy the parameters along. There is no config lookup between them, unlike the sibling method that calls ConfigAppDomain.GetValue. finalFolderPath is assigned and then returned straight away. In the toolName overload, subProductH82 is just toolName. GetFileNameInFolder copies Folder into Folder1 and reads that copy, though it also reads Folder directly. None of these locals carry any logic, and they make the methods look as if something is happening between steps.

The warnings come from the catch blocks. The delete helpers catch UnauthorizedAccessException ex and Exception ex, and both only return false. The move and delete routines catch Exception exception and leave the block empty. The compiler flags each of these variables as declared but never used. The other files have the same pattern with e, exc and ex.

I will drop the identifier and keep the type, as in catch (Exception). I could switch to a bare catch or start logging the exception. A bare catch reads as "anything at all" and drops the typed clauses that document what each handler expects. Logging would be a change in behaviour, and this work should have none. Keeping UnauthorizedAccessException as its own clause is redundant, because the Exception clause after it does the same thing. I am still leaving it in place, because it shows the case the author had in mind and removing it gains nothing.

For the path helpers, I inline the trivial copies and return the Path.Combine result directly. The argument order stays the same, so each result string is identical. In the toolName overload, finalFolderPath has to stay, because the createIfNotExist branch uses it after it is computed. In GetFileNameInFolder, replacing Folder1 with Folder is only correct if Folder is not reassigned before the final concatenation. The loop walks a separate currentFolder that is initialised from Folder. I still need to read the full loop body to confirm that Folder itself is never written. If it were, the alias would have been preserving the original value, and inlining it would change the resulting file name.

The config getters in the companion file drop .ToString() on GetValue calls. That is only valid if GetValue returns string at those call sites, probably through a typed or generic overload, and I need to confirm this against its signature. There is one subtle edge. If GetValue can return null, the old code threw a NullReferenceException and the new code returns null. In the two try/catch getters, the thrown exception was caught and execution fell through to the code after the catch, while now null is returned directly. I need to check what that fallthrough returns and whether callers can cope with null before I treat the change as purely cosmetic.

Tests should pin the path outputs. For fixed inputs, the t4rName/toolWithVersionName helper and the toolName overload should return the AppData folder joined with the two segments, and createIfNotExist should still create the directory. GetFileNameInFolder should produce the same file name, including for nested FileName values with backslashes. The delete helpers should still return false when the file is locked or access is denied. A clean build showing the unused-variable warnings gone from these files would confirm the rest.